During XPort discovery, the async receive callbacks misbehave on socket errors. The firmware-version callback rethrows on a thread-pool thread, which can bring the process down. The configuration callback signals completion even when no reply was received, so callers treat a failed or empty receive as a valid configuration. A receive failure should be logged and treated as "no reply".

QueryFirmwareVersionCallback catches an exception, traces a warning and then rethrows. In an async callback nothing above it can catch that, so the exception probably ends up unhandled. The following comment says the handle is signalled only after a reply is parsed. So I trace the warning and return, which leaves the handle unsignalled. QueryConfigurationCallback has the opposite problem. It calls EndReceiveFrom only when s.Connected is true, and its comment admits the handle is set either way. That is wrong for UDP: an unconnected socket skips EndReceiveFrom, and the handle is still signalled over a buffer that was never filled.

I drop the Connected guard and always call EndReceiveFrom. I add a SocketException catch that traces under "QueryConfigurationCallback" and returns without signalling, the same way the ObjectDisposedException path already skips it. I rewrite the comment to match. Waiters then time out instead of reading stale data, so I still need to check that the callers handle that timeout. Tests should cover three cases: a receive error leaves the handle unset and nothing is thrown, a disposed socket behaves the same, and a valid reply still signals.